When an existing purchase invoice is reopened, the Charges11 row in the grid shows the wrong TCS percentage because it uses the stored invoice value, not the TCS rate the form currently holds. The row should display the TCS rate the form tracks, so reloaded invoices show and recalculate TCS correctly.

While loading an invoice, this block fills the charge rows at the bottom of dataGridView1. For the row at Rows.Count - 8 it sets column 4 to ObjInvoice.Charges11AccId__IM_Charges11AccId, column 3 to Charges11Desc__IM_Charges11Desc, and column 55 to Charges11Amt__IM_Charges11Amt. It sets the percentage through ReversSetChargesPerc, passing ObjInvoice.Charges11Perc__IM_Charges11Perc. This slot is the TCS charge, and the form keeps its own TCSPercentage value. The saved Charges11Perc can differ from that rate, so the loaded row shows a percentage that does not match the TCS the form applies.

The fix is to pass TCSPercentage to ReversSetChargesPerc for this row only. The account, description and stored amount keep coming from ObjInvoice. I still need to check that TCSPercentage is already set at this point in the load and is not zero by default. Otherwise the row would show zero. I also need to check whether ReversSetChargesPerc recomputes anything that could conflict with the amount written to column 55.

A test should reload an invoice whose stored Charges11Perc differs from the current TCS rate. It should check that the percentage column shows TCSPercentage and that column 55 still holds the stored amount.